The table lookups (LookupData on the UITableHelper tables) and the price-text helpers (UIHelper.GetString_PriceEp and GetString_PriceGold) now take their result argument by reference instead of as an out parameter. The crop list item still calls them the old way, so the project no longer builds. The crop row needs to work against the current signatures and behave exactly as before. It should still fill in the name, energy and gold text, set the energy and money lock flags correctly, and log an error and stop when a table row is missing.

The item's setup method looks up four rows for WorkIndex: CWorkText, CFarmingWork, CWorkData and CWorkReward. Each is declared as an uninitialised local and passed with out, and each failed lookup logs through CDebugRule.Error and returns. It then calls the price helpers with out. For energy it uses a local isEnoughPoint that already starts at false. For gold it passes the m_bLockByMoney field directly and then flips it, because the helper reports "enough" while the flag means "locked".

Now that the parameters are ref, C# needs each argument to be definitely assigned before the call. So every lookup local gets an explicit null, which matches how the other callers already declare theirs (tbActorText, recruitUnit, workReward and so on). The energy call only needs the keyword changed, since isEnoughPoint is already initialised. m_bLockByMoney is a field and therefore always assigned, so it can be passed by ref as it stands. I could instead add out-based overloads to keep this file untouched. But the other callers are all moving to ref, and a second overload set would split the convention for no gain.

One edge case worries me. With out, the callee had to write the value. With ref, it may leave it unchanged. For the lookups that does no harm, because a failed lookup returns early and a null local is never read. For the gold helper it matters: if GetString_PriceGold can leave the flag untouched on some path, the previous lock value would get inverted. That helper's body still needs a look. A test should cover a crop the player can afford and one where gold or energy is short, and check that the lock flags and the text come out the same as before. It should also check that a missing row in any of the four tables still logs an error and returns.